When the player picks a party member in the character-select dialog (for example, choosing who casts the trap-identify spell on a chest), tapping the face again while the dialog is closing runs the selection a second time. The spell is cast twice and an extra use is spent. A second tap during closing should do nothing. Separately, dialogs whose window is not named "dialog_win" should still have their height set.

CallbackChrSelect stores the picked position in _chr_select_pos and then calls Close(). The comment explains the order: closing first would conflict, so the position is set first. Nothing stops a second tap that arrives before the close finishes from entering the callback again and repeating the pick. I will return early when _chr_select_pos is already 0 or more. This only works if _chr_select_pos is set to a negative value each time the pick opens. That reset still needs checking, or the guard would block every pick after the first. Disabling the face triggers would also work, but the guard sits in one place and covers every button.

The test should give the caster two uses of PRIEST_005 and tap face_ic00 twice. It should check that the OK message still names the trap and that exactly one use is spent, leaving pri[1] at 1. In the height code, FindInChildren(_dialog, "dialog_win") can return null for some layouts. The two UISprite lookups that follow would then fail. When it is null, I will size "menu_win00" on _dialog instead.